The history items for ticket numbers can only be recorded synchronously, so async workflow code has to block or fall back to a sync call whenever it logs a history entry for a set of GdsTicket or GdsTicketTiny records. Async callers need to record these entries without blocking and with cancellation, and the entries must stay identical to the ones written by the sync path.

Right now this history item has two static Record overloads, one for GdsTicket[] and one for GdsTicketTiny[]. Each one builds a Data holding only the display ticket numbers and passes it to the base Record with no GDS session. Async callers have nothing matching to call. I'm adding a RecordAsync twin for each overload that takes a CancellationToken defaulting to default. Each twin returns the Task straight from the base RecordAsync, so no async state machine is needed. I'm keeping the sync overloads as they are because existing callers still use them. I'm not wrapping Record in Task.Run, since that would only move the blocking onto another thread. This relies on HistoryItemBase having a RecordAsync that takes (context, id, itemClass, session, data, ct), which the sibling history items also use.

The Data built by each twin has to match its sync counterpart exactly, because ShowTitle renders both from the same shape. A null tkts throws during the Select either way. The first thing a test should check is that sync and async produce equal TicketNos for both ticket types. It should also check that the token reaches the base call. I need the System.Threading and System.Threading.Tasks usings. The other history items get matching async twins in the same pass.